In the Facebook invite-friends reward popup, every reward item icon appears at the same spot, so when there is more than one reward they overlap and only one can be seen. Each reward icon should sit side by side in a row, so the player can see every item they will receive.

At present CreateItemList instantiates an icon per reward, calls SetRewardItem on its FacebookInviteFriendsRewardIcon, and parents it to itemListContainer without touching its position. Each icon therefore keeps the prefab's spawn position, and they stack on top of each other. The class already has ITEM_X_OFFSET, and the doc comment even says it is not applied, so the spacing value is there but unused. The fix is to move each icon right by ITEM_X_OFFSET times its index after parenting.

I add the offset to localPosition rather than setting it outright, so the prefab's own y, z and starting x are kept and the first icon stays exactly where it is today. The offset has to come after the parent assignment, because it must be in the container's local space. The comment needs rewording to match. A test should check that icon i ends up ITEM_X_OFFSET * i to the right of the first icon, and that a single reward stays where it is now.